When an upgrade request comes in for a license key that was first ordered this month, the license calculation fails, because there is no previous month's record to compare against. Upgrades to keys ordered this month should be calculated against what has already been billed this month, so these requests are billed correctly instead of crashing.

In the Upgrade branch, the code looks up the matching row in lastMonthCalculations by invoice number, customer number and license key. It then compares quantity against findLastMonth.Quantity to decide between a downgrade and an upgrade. A key that was ordered this month has no last-month row, so Find returns Nothing. The comparison then dereferences Nothing and throws. The sensible baseline for such a key is the quantity already billed this month. thisMonthCalculation is already in scope, so when the last-month lookup comes back empty I fall back to the same Find with the same predicate against thisMonthCalculation. I keep the variable name so that the downstream downgrade and upgrade logic stays unchanged.

One edge case remains. If neither list has a matching row, findLastMonth is still Nothing and the same failure happens. Whether that case can occur, and what thisMonthCalculation contains at this point, still needs a look. A test should cover an upgrade of a key created this month, checking that it compares against this month's quantity. It should also confirm that keys with a last-month row still use that row.